On the serial box-tray binding form, when a tray is confirmed as mixed, the mixed flag is not saved on the box–tray bindings. Bindings from an earlier tray can also carry over into the next one. Each tray should save only its own boxes, with the correct mixed flag.

Right now, when a box is added to a tray, the code fills box_tray_bind with boxcode, traycode, num and material_sap and appends it to box_tray_array. It never sets is_mix, even though the operator may have just answered "确认混托？" and o_mix holds that choice. The stored list_btc entries therefore probably end up with is_mix 0. The fix is to copy o_mix into box_tray_bind.is_mix at the point where the binding is built, which is also where the other fields are set. I'd rather do that than patch the records afterwards, because the flag then travels with each record.

The reset routine creates new instances of material_box_bind, material_tray_bind and box_tray_bind, but it never clears material_box_array, box_tray_array or material_tray_array. Records from the previous tray can then be posted again with the next tray. I'll clear all three lists there.

A related null guard on list_mbc elsewhere probably needs a look too. Tests should confirm that every binding on a mixed tray has is_mix 1, that a mixed tray stores exactly two bindings, and that a full tray is refused while the next tray is accepted.